The flyout dialog's confirm and close handling is harder to follow than it should be. The confirm path has separate branches for a missing confirm task, and the success check on the awaited result is a compound condition. I want both simplified so the flow reads clearly, with no change in what the dialog does.

Right now, when a page confirms, `page.OnConfirm()` may return null, an unstarted task, or a running task. The code null-checks the status test, starts a cold task, then branches again: a null task completes `t` immediately, and anything else completes it through `ContinueWith`. If I turn a null result into `Task.FromResult(true)` up front, there is only one path. A completed task never has status `Created`, so the start check stays correct. One subtle difference remains: `t.TrySetResult(true)` now runs through a continuation instead of inline. Since it is a `TrySetResult` on the dialog's completion source, that should be harmless, but callers awaiting it will now resume slightly later.

In the later handler, `ok.Exception == null && !ok.IsCanceled` is just a long way of saying the task ran to completion. Checking `TaskStatus.RanToCompletion` before `ok.Result` expresses the same thing and still never reads `Result` on a faulted or canceled task. Tests should cover several cases:
- A null `OnConfirm` still completes the dialog.
- A cold confirm task gets started.
- A faulted, canceled, or false-returning task does not close the flyout.